The static current-role default still uses an older role enum with a Read value. The rest of the program now works with the role enum in SytaDor.UserRole, whose values are ADMIN, MANAGER, MONITOR and ACCOUNTANT. The default must be that shared type and still mean read-only access before a role is assigned.

Right now `CurrentUserRole` is declared as `UserRole.UserRolesEnum` and starts at `Read`. The main form's role switch now matches on the uppercase members from `SytaDor.UserRole` (`ADMIN`, `MANAGER`, `MONITOR`, `ACCOUNTANT`), and the new windows take `SytaDor.UserRole.UserRolesEnum` as well. The static default is therefore the odd one out. It probably no longer compiles once the old enum is gone, or it can't be passed to those consumers. That shared enum has no `Read` member, and `MONITOR` is its read-access level, so that is the starting value. I spell out the full `SytaDor.UserRole.UserRolesEnum` because a bare `UserRole.` could resolve to a different namespace from this one. I'll update the summary comment to match.

One edge case needs a look. The `MONITOR` branch of the role switch enables items such as `xriSettingToolStripMenuItem` and `xriConfigurationToolStripMenuItem`. I should confirm that a user who has not logged in yet gets what is intended, since the default now runs through that branch. Other uses of `CurrentUserRole` still need checking for leftover references to the old enum. A test should check that the default is `MONITOR` and that the menu state applied for it matches the monitor case.